The BGM and SE toggles on the settings screen don't change what you hear. Turning a toggle off should mute that channel right away, and turning it back on should restore it. The sound should also match the on/off state that gets saved.

Right now SetBgmVolume and SetSeVolume in ViewSettings call SoundPlayManager and then save the mute flag. SoundPlayManager decides the volume (0 or 1) only from CommonDataStorage.isBgmMute and isSeMute, and nothing in ViewSettings writes those flags before the call. So the volume is probably computed from whatever state was there before, and the toggle seems to do nothing.

The fix is to write the shared flag from the toggle first, as the inverse of bgmButton.isOn and seButton.isOn, and only then ask SoundPlayManager to apply it. I'm keeping CommonDataStorage as the one source of truth instead of passing a bool into SoundPlayManager. Other code probably reads those flags too, and game init may restore them from the save.

The order matters because the volume call has to see the new value. A test should flip each toggle and check that the SoundManager volume goes to 0 when off and 1 when on. It should also check that the saved mute value matches, assuming the existing save call still takes the toggle state.